The engine has no keyboard support. Game and debug code cannot ask whether a key is held, was just pressed or was just released this frame, and cannot subscribe to key press or release events. We want per-frame keyboard state and key events, while the existing mouse handling in menus and debug tools keeps working.

I'm adding a static Keyboard class under Kraken.Core.Input. Each frame it reads the held keys from the input handler and raises KeyPressed and KeyReleased through EventsService. Those event ids belong in the same Defined event set that already holds MouseMoved, MousePressed and MouseReleased. Code inside the Kraken.Core namespaces reaches the mouse events through a bare Input, brought in by using Kraken.Core.Events.Defined. Once Kraken.Core.Input holds the new type, that bare name can probably resolve to the namespace and not the Defined event class, so the mouse hooks would break. Rather than add an alias, I'll write Defined.Input.X everywhere and replace the Defined using with Kraken.Core.Events.

In this debug menu, that applies to the HookEvent and UnHookEvent calls on MouseMoved, which are guarded by _EventHooked. The same rewrite has to go through the other debug tools, the scrolling text sprite and the idle controller. Separately, DebugMenu's base moves from LifecycleBase to Kraken.Core.Object. It still needs a check that the overrides it relies on exist there.

Tests should pin down three things. IsKeyPressed is true only on the first frame a key is down. KeyReleased fires exactly once. Opening and closing the debug menu still hooks and unhooks MouseMoved exactly once.